When reading precedence constraints from DTSX packages, their PropertyExpression children are never picked up. Real packages declare those children in the DTS namespace, so every constraint comes back with an empty property-expression array and the expressions attached to constraints are silently lost. They should be read correctly.

DtsxPrecedenceConstraint.ReadFrom calls element.Elements("PropertyExpression") with a bare local name, which in LINQ to XML matches only elements in no namespace. The attributes of the same element are already looked up in the Utils.Dts namespace, and the comment admits the inconsistency. In real packages the children carry the DTS namespace too, so this query matches nothing and the array is always empty. The fix is to qualify the name as Utils.Dts + "PropertyExpression", matching how the attributes are read. I prefer that over matching on local name regardless of namespace, because the qualified name follows the code's existing convention and avoids catching stray elements from other namespaces.

An element with no such children still yields an empty array. The comment needs updating to match. Other readers that use bare element names probably need a look, but nothing else needs to change here. A test should parse a constraint whose children are namespaced PropertyExpression elements, check that each one is turned into a DtsxPropertyExpression, and check that a constraint without them gives an empty array.